Top cripples over an opening start at the opening's top edge. That puts them down through the header instead of on top of it. They should stand on the header's top face, at the start point the insert line provider works out for each place. They should still reach up to whatever the provider finds above. If the provider finds nothing, they should fall back to a unit-length stub. The current overlap gives wrong geometry and wrong lengths for the framing above openings.

Right now GetSegmentLine in TopCrippleSegmentsCalculator takes a local copy of placeOnOpening inside the try block and passes it by ref to _lineProvider.GetTopCrippleInsertLineData. It keeps only the end point of the insert line and throws the copy away. The line is then built from placeOnOpening, which is the opening's top edge. The provider probably already moves start up to where the cripple really begins: the edge raised by the top offset and the header depth. Because that adjusted value is dropped, every top cripple begins inside the header. The fix is to declare start before the try and use it everywhere after the call. That covers the degenerate check on the projection onto BottomToTop being under 1e-6, the unit-length fallback, and the start of Line.CreateBound.

I would rather trust the ref result than compute the header offset again here, because the provider already owns that logic. Edge cases: the provider may be null, throw, or return no line. In those cases start stays equal to placeOnOpening, or holds whatever the provider wrote before it threw, and the fallback stub grows from there. If the header reaches to or past the found top, the fallback fires from the raised start too. The line's length is still measured along BottomToTop, so a slanted provider line still comes out vertical. Other callers that assume cripples start at the opening edge still need a look. A test should check that the segment's start equals the provider's adjusted start, not placeOnOpening, and that the fallback stub is one unit long and starts at that same point.